In the PAT and ELNERIO banded appliance reports, each master row's indicator shows a +/- sign, but clicking it does nothing. Users expect a click on the indicator to open or close that appliance's detail rows, as the sign suggests. The indicator should toggle the row's details, while clicks elsewhere in the row keep behaving as they do now.

The report forms already draw a +/- in the row indicator. In at least one of them this happens in advBandedGridView1_CustomDrawRowIndicator, and each form keeps a rowIndicatorBounds field. No click on that area is handled, though, so the drawn sign is only decoration. I plan to add an advBandedGridView1_RowClick handler to each affected form, this one and its siblings in Reports.PAT and Reports.ELNERIO. The handler casts the sender to GridView and uses CalcHitInfo on the click location. It returns unless the hit is GridHitTest.RowIndicator, and otherwise flips SetMasterRowExpanded with the inverse of GetMasterRowExpanded. Relying on the grid's hit test avoids having to depend on whether rowIndicatorBounds is kept up to date.

The handler also has to be hooked to the view's RowClick event, probably in the designer file, and that wiring needs checking for each form. While I am in these files I will drop the unused usings. A test should pin down three things: an indicator click on a master row expands it, a second click collapses it, and a click on a data cell leaves the expansion state as it was.